The Options dialog has three faults. When no sites file is known, the button that saves the site list does not write the user's sites to their own application data folder. Opening the dialog a second time runs its load over lists that are already filled, so the calculation step and the other controls can keep stale choices instead of the program's current values. In crown mode, choosing a section can repaint the plan before the other shape list is filled, and the crown is not drawn. Each case needs a fix and a regression test.

In `SauveSites`, the code goes straight to `File.Exists(Hemisfer.fichsites)` and, if the file exists, asks before overwriting. When no sites file has been loaded, `fichsites` is Nothing, so there is no target to write to. The natural home for a user's own list is `Hemisfer.appdata & "Sites.csv"`, so I set `fichsites` to that when it is Nothing. Any later save then reuses the same path. On a first save in an empty folder the file does not exist yet, so no Yes/No box should appear. The test needs a way to collect message box texts. A small helper uses a timer to close any open `MessageBoxForm` and record its text. With it I can check that no message appears and that the first data line of the written file starts with "Neuf".

`ShowDialog` reuses the same form, so its load runs again over `DomPas` and `DomPasAn`. `Items.Clear()` alone probably leaves the old selection state around, so setting the index again does not take effect as expected. Setting `SelectedIndex = -1` before each clear resets it cleanly. That seems better than skipping the refill, because the refill is what picks up a changed `pasmin`. The test hides the dialog, changes `pasmin` and `numopt`, calls `OnLoad` again, and checks the step list and the `TabOptions` tab.

In `FormesCouronne`, `CboInf.SelectedIndex` and `CboSup.SelectedIndex` are passed directly to `Forme3d`. Under Mono the plan paints as soon as the lower shape changes, while the upper list can still be empty at index -1. Clamping both with `Math.Max(..., 0)` keeps painting working in that gap, and it is simpler than guarding every paint call. The test repaints on `CboInf` changes, walks every section, and requires enough dark green pixels in the plan.